When the game data file loads, common events and maps are keyed by id through their own hand-written loops, while actors, enemies and troops use a shared approach. I want every record table built the same way, so the loader is shorter and easier to maintain.

Right now the loader reads the system record, then builds common_events_data by creating an SDictionary<int, CommonEvent> and assigning each CommonEvent from RecordIO.ReadArray under e.id. It does the same for maps_data with Map.map_id. The lines just after that already call by_id on the ReadArray output, with a key selector for actors, enemies and troops. There is no real reason for the two older loops to be different. Passing e => e.id and m => m.map_id to by_id gives the same shape of result in one line each. The read order from the BinaryReader stays the same, so the file format is unaffected.

The one difference to check is duplicate ids. The old loops used the indexer, so a later record replaced an earlier one. I still need to look at by_id to confirm it also overwrites rather than calling Add, which would throw. A test should load a data file and confirm that the common event and map dictionaries have the same keys and the same objects as before.